In the sky polygon clipping loop, the list that collects each Sutherland–Hodgman pass's output is named `due`. The name says nothing about what the list holds, which makes the clipping code harder to read and maintain. It should be renamed to describe the clipped ring, with clipping behaviour left exactly as it is.

Each clipping plane gets its own pass. The pass walks the ring starting from the last vertex, so the wrap-around edge is handled too. Where an edge crosses the plane, it appends an interpolated point, including W. It appends the vertex itself when its plane value is at least zero. The new list then replaces `ring`. The list is called `due`, and that name doesn't say it is the ring after clipping against the current plane. A reader has to trace the loop to work that out.

I'll rename it to `clipped` at its declaration, at the two `Add` calls and at the `ring =` assignment. Everything else stays as it is: the early break when the ring drops below three vertices, the fraction computation, the `>= 0` inclusion and the later `ring.Count < 3` skip. The variable is local to the loop body, so nothing else needs to change. Existing clipping tests should pass unchanged, and no new test is needed for a rename.